When the home environment loads in the client scene, the portals show no trending worlds. A portal with no world should stay hidden, and walking into a portal does nothing. Trending worlds from the backend should appear on the home portals, and entering a portal should ask the master server to join that portal's world.

The client scene setup creates several components next to the objects they depend on. The WebSocketDispatcher goes beside the WebSocketManager, and the NotificationDataManager goes beside its NotificationScheduler. Then ClientRootLifetimeScope is added, and the connectivity checker's probeUrl is set from settings.Backend. Nothing builds a JoinWorldRequester or the user-home portal fetcher. That means home load completes and no one fills the portals, and an entered portal has nothing to send a join through. I'll follow the existing pattern. The join requester uses the ClientRunner, so it goes beside ClientRunner. The portal fetcher takes the UserHomeLoader's services, so it goes as a child of the loader's game object rather than beside it, and only when scene.Get finds a loader. If there is no loader, it is skipped quietly instead of throwing.

The join requester comes before the lifetime scope and the portal fetcher after it, and the lifetime scope is probably the point where injection wiring happens. The test should log in, raise EnvironmentManager.OnUserHomeLoadDone, and check three things. The first two portals should show the backend's world names and the third should stay hidden. Sending OnTriggerEnter from a Player-layer collider should fire JoinWorldRequester.OnSendJoinWorldSuccess with "w-park", and the backend store should record that join.